The string-accepting convenience overloads in the Toasty wrapper class (Custom, Error, Info, Normal, Success, Warning) each name their temporary Java string with an unclear numbered identifier such as mString_M2, mString_M11 or mString_M31. The numbers carry no meaning and differ from method to method. That makes the overloads harder to read, compare and maintain, and it hides the fact that they all follow the same pattern. I want every one of these locals to have one consistent, descriptive name. The behaviour of every method must stay exactly as it is today.

Each of these string overloads follows the same pattern. It wraps the managed `message` in a `Java.Lang.String`, or leaves it null when `message` is null. It casts that object to `Java.Lang.ICharSequence` and calls the matching overload, which returns the `Android.Widget.Toast`. Then it disposes the temporary Java string if it was created and returns the toast. The comment in the first Custom overload states the intent: the Toast is already obtained by that point, so only the temporary Java string is released.

The problem is only in naming. The local is called `mString_M2`, `mString_M3`, `mString_M7`, `mString_M11` and so on up to `mString_M31`. The numeric suffix is unclear. It means nothing to a reader and does not even run in sequence across the methods visible here. The `m` prefix usually suggests a field, which makes it more confusing for a local. Since each variable is scoped to its own method, nothing requires the names to be unique across the class. Giving them all the same name makes the repeated pattern obvious and makes any overload that departs from it stand out.

I'll use `java_message`. It names both what the value is (the Java-side copy) and where it came from (`message`), which separates it clearly from the managed parameter. I could also reshape these methods, for example with a `using` block or a shared helper that does the wrap, call and dispose. That would change structure and possibly disposal timing when an exception is thrown. Right now, if the inner call throws, the temporary is not disposed, and a `using` block would change that. That is a behavioural decision that deserves its own review. So for this pass I keep the null-conditional construction, the explicit `ICharSequence` cast and the trailing `if (... != null) Dispose()` exactly as they are, and change only the identifier.

The edge cases stay as they are. A null `message` still yields a null Java string, which is passed through as a null `ICharSequence` and not disposed. The cast still selects the `ICharSequence` overload rather than recursing into the string overload. That matters because without the explicit cast, overload resolution on a `Java.Lang.String` argument might pick a different candidate. I must rename the variable at all three uses in each method: the declaration, the argument to the inner call and the null-check/dispose. Missing one would either fail to compile or, worse, bind to some other identifier in scope. I need to check that no field or parameter named `java_message` already exists in the class, since a clash could shadow it silently.

Nothing outside these method bodies should need to change, because the locals are private to each method and the public signatures stay the same. I should still search the rest of the project for any of the old `mString_M` names. A few overloads may sit outside the regions I'm editing, and it would be worth making them consistent too if they exist.

Testing-wise, behaviour should be identical, so the existing tests for these overloads are the main guard. A useful check would call several string overloads, say Error with a duration and Normal with an icon, and confirm they return a non-null Toast. It should also pass a null message to one of them to confirm it still goes through without trying to dispose anything. A compile of the project is the most important signal here, since a missed rename shows up there immediately.